Undoing a tieback modification can leave the waler's angle wrong, and it can fail outright when the restored tieback has no angle. The undo rebuilds the tieback from its snapshot, then realigns its waler, and only after that writes the tieback and its stage-dependent data back through the tieback service. The waler is therefore adjusted before the tieback is back in place. A tieback without an angle also makes the waler angle calculation fail, both in execute and in undo. After an undo, the tieback and its waler should be fully back to their earlier, consistent state, and a missing angle should be tolerated.

In UnExecuteCore, the tieback is rebuilt with TieBackTO.CreateMO(oldTieBackTO). If it has a Waler, the code sets the waler's Angle and HorizontalSpacing. Only then does it call ModifyTieBack and ModifyTieBackStageDependentData. The waler logic runs on an object the service has not yet accepted. If ModifyTieBack rebinds or rebuilds the waler association, the realigned values could be overwritten or put on the wrong instance. I'll check that in the service. Either way, undo should restore the tieback first and derive the waler from it second, which neither the comment nor the code does.

The fix is to move the two service calls ahead of the waler block and correct the comment to match. I'm not changing the waler rule itself. The Atan2 of sin and cos folds the angle into (-180, 180]. A result strictly above 90 or below -90 sets the waler to 180; anything else, including exactly ±90, sets it to 0.

There is a second problem in that rule. The other branch already guards tieback.Angle against null when it copies the angle directly. The relative-angle branch calls ToRadiant on it with no guard, both in ExecuteCore and in UnExecuteCore. I'll treat a null angle as a relative angle of 0, so the waler ends up at 0. That matches the fallback of PhysicalAngle(0) in the sibling branch. I prefer a small inline guard in both places over pulling the logic into a helper, to keep the change minimal. I'll note that the two copies are now duplicated and both need to stay in sync.

Tests should check the following. After execute and then undo, the tieback's angle, spacing and stage data match the snapshot. The waler's angle follows the restored tieback angle: 270 gives 0, 200 gives 180, and exactly 90 or -90 gives 0. A tieback with a null angle in the relative branch gives a waler angle of 0 without throwing, in both execute and undo. A tieback with no waler still undoes cleanly.